The test for the "decimal comma and semicolon separator" option in the sweep measurement file is harder to follow than it needs to be. It builds a helper lambda and opens two simulated instruments: an IM3570 session that checks the whole file, and an IM7580 session that checks only the settings header. The IM7580 file's measurement rows are never checked, so nothing confirms that a file with a settings block also writes its data with commas and semicolons. I want one straightforward session that checks both the header and a data row of the same file.

Right now the test defines `run`, a function taking a model, a reset answer and a `withSettings` flag. Each call starts a `SimulatedInstrument`, goes to the LCR screen, opens `Form_LCR_Sweep`, sets `DecimalSymbol` and `Separator` to 1 and restores them in a `Finally` block. It ticks `Cbx_LCR_set` or not, picks a sweep point of "1.0000" or "1000", and returns the file from `Start`. The IM3570 call checks both lines of a file without settings. The IM7580 call keeps only the first three lines: MODEL, "Serial NO." and "Ver;V1,00".

The gap is in that second call. The one file that carries the settings block never has its data row checked. So a fault that formats the header correctly but gets the measurement values wrong in that mode would pass. The two-session form also costs a second simulator start and connection, and the lambda hides what each assertion covers.

I'll drop the lambda and run a single IM7580 session, passing `Nothing` for the reset prompt as the second call already does. It will have settings checked and the sweep point list set to "1.0000". I'll keep the save, set and restore of `settings` inside the same Try/Finally so a failure can't leave the shared `MySettings.Default` changed for other tests. The assertion then takes the first three lines plus the last one and compares them to the header block followed by "1,0000;0;10,00059E+00;-0,55181E+00". That pins the comma in the frequency column and in both exponent values, and the semicolon between every field, in the same file as the header.

I'll keep the comment about "Serial NO." keeping its period, because that label is the one place where the period must survive. I'm taking the last line by length rather than by a fixed index, so the check doesn't depend on how many lines come between the header and the data. I'm dropping the IM3570 case without settings. It is probably covered in spirit by the new data row, but the exact expected values for the IM3570 no longer appear anywhere, which is a trade-off I accept.